The web-protection class is hard to read and review because its injected services sit in fields with two-letter names that say nothing about what they hold. Readers have to go back to the constructor to learn which one is the settings store, the history store, the event hub, the warning-page server or the logger. A couple of spots also carry needless noise, such as a fully qualified encoding name and a redundant cast. I want the class to read clearly, with names that describe each dependency, and with behaviour left exactly as it is.

Right now `WebShield` keeps its six constructor dependencies in fields called `ps`, `pt`, `pu`, `pv`, `pw` and `px`. The constructor assigns them in one line from `settings`, `paths`, `history`, `events`, `page` and `log`, and every later use goes through the short names. Examples are `pw.Blocked += OnBlocked`, `ps.Current.WebProtection`, `pu.Get("web.lastUpdate")`, `pt.Lists` and `px.LogWarning`. The names are unclear. To know whether `pu` is history or events, I have to keep the constructor in my head while reading the refresh loop, the list download, the hosts rebuild, `OnBlocked`, `RecentBlocked`, `TestAsync` and `Changed`. Nothing is broken. The cost is in reading and in review.

The fix is a pure rename. Each field gets a name that matches its constructor parameter, with the usual underscore prefix the class already uses for `_lastNotice` and `_pageStarted`. That gives `_settings`, `_paths`, `_history`, `_events`, `_page` and `_log`. I could rename the constructor parameters to match the old fields, or drop the fields and move to a primary constructor. The first makes things worse. The second reshapes the type for no reader benefit and mixes two styles with the existing private state. Keeping the fields and giving them the parameter's name is the smallest change that removes the indirection.

While touching these lines I also clean two small things. The download path writes `System.Text.Encoding.UTF8.GetString(bytes)` fully qualified, and I shorten it to `Encoding.UTF8`. That only compiles if `System.Text` is imported, or if the project's implicit or global usings bring it in. I still need to check the file's usings before relying on it. If the namespace is not there, I add the using rather than keeping the long form. In `RecentBlocked`, the `(object)` cast inside the `Select` is unnecessary. The method returns `IEnumerable<object>`, and `IEnumerable<T>` is covariant. Since anonymous types are reference types, the sequence of anonymous objects converts implicitly, and each element is the same instance either way.

The edge cases are mostly about not changing meaning by accident. Each old name has to map to the right new one everywhere. Swapping `_history` and `_events` would not compile, because they are different types and their methods differ. `Log` and `Publish` do differ, but `pu` and `pv` must not be crossed. The same care applies to `_page`. It is used for `Blocked`, `Start`, `Stop` and `Running`. The `Running` checks pick between the redirect address and the null address, and also gate the page probe in `TestAsync`. Log message text, event names such as "web-blocked", "web-test" and "web", and the history keys "web.lastUpdate" and "sitio" all stay byte-for-byte the same.

Because the fields are private and readonly, nothing outside the class can depend on their names. So no other code should need to change. Reflection or serialization over private fields is unlikely here, though a quick search for the old names would confirm it. The `using` check for `Encoding` is the one thing that could force a second small edit.

For testing, the point is that behaviour does not move. The project has to build cleanly. Any existing tests around the hosts rebuild, the allowed-domain filtering and `RecentBlocked` should pass unchanged. If a test is added, it should pin that `RecentBlocked` still yields objects with `when` and `domain` taken from the "sitio` history entries, so the cast removal cannot change its output shape. A second check should confirm that disabling web protection still stops the page and clears the block through the renamed fields.